Some code still reaches the main window through the old `ProjectInstances` accessor, while other parts of the project use the standard `My.Forms` / `My.Computer` access. The host string-extraction entry point also still calls the old extractor name.

All of this code should use the same main-form instance that the rest of the application uses, so status text, the enable checkbox, the mode combo and the links dialog act on the window the user actually sees. The plugin-facing `strExtractString` should keep returning the same results through the current extractor.

Today this file goes through `ProjectInstances.MainForm` everywhere it touches the UI. The status update routine enables or disables `IsEnabledLabel` and `IsEnabledCheckBox`. When `Utilities.StartIndex > 1` or `queuedCount > 1`, it also forces `VideoConfig.IsEnabled` to False and mirrors that into the checkbox. The same routine writes the counts into `StatusPanel.SummaryItem.Caption`, and it only starts a queued record when `LinksDialog.Visible` is False. `SaveSettings2` reads and may rewrite `ModeComboBox.Text`, then uses it as the INI section prefix for nine reads and as the value of one write-back. `StartScan` shows `LinksDialog` modally. Separately, `hoststrExtractString` forwards to `FieldExtractor.ExtractString`.

The need is consistency. The other files are moving to `My.Forms.MainForm`, `My.Forms.UpdateDialog` and `My.Computer.Network`, and `FieldExtractor.wy` calls are being split into `GetField` and `ReplaceText`. If this file keeps its own path to the form, there could be two ways of getting at `MainForm`. Depending on how `ProjectInstances` builds its instance, which still needs a look, those two paths could even point at different objects. Then the summary caption and checkbox state would land on a window nobody sees, and the `LinksDialog.Visible` guard would read the wrong dialog. Using `My.Forms.MainForm` ties every access to the default instance the rest of the application uses.

I could instead keep `ProjectInstances` and make its `MainForm` property forward to `My.Forms`. That keeps an extra layer alive that the other files are dropping, so I'd rather rewrite the references directly. It's a one-for-one substitution that leaves every condition, assignment and string lookup as it is.

For the extractor, `GetField` is the right target and `ReplaceText` is not. The other files call `GetField` with source, begin marker, end marker, an occurrence and a boolean flag, which is exactly the shape of `hoststrExtractString`'s parameters. `ReplaceText` is only ever called with three arguments as a substitution. I still want to confirm `GetField`'s optional `ByRef` position and found parameters behave like the old `ExtractString`'s did, since plugins see this through `IHost.strExtractString`. In particular, `position` defaults to `Nothing`, which is 0 for a `Short`.

One edge case: `My.Forms` default instances are created lazily and recreated after disposal. Any of these paths running after the main form closes, such as a late status update, would now quietly create a fresh hidden form rather than touching the old one. That probably doesn't matter while the app is running normally, but it's worth keeping in mind. After this file, I also need to search the project for any remaining `ProjectInstances` or `ExtractString` references. Only then can I decide whether the old accessor can be deleted.

Tests should pin down the enable logic:
- With `StartIndex > 1`, the label and checkbox are disabled and the checkbox is unchecked.
- With `StartIndex` at most 1 and `queuedCount > 1`, the result is the same.
- Otherwise both controls are enabled and the checkbox mirrors the stored `VideoConfig.IsEnabled`.

Beyond that:
- The summary caption should land on the visible main form.
- A queued record should not start while `LinksDialog` is visible.
- `SaveSettings2` should still rewrite the special mode text before building the INI section name.
- `hoststrExtractString` should return the same text and `found` value as a direct `GetField` call for matching, missing and end-of-text markers.